Across the Tobit 6.6 and Tobit 8 components, COM objects get freed by directly looping Marshal.ReleaseComObject at each site. This gives us no single place to observe or diagnose those releases when hunting leaks or over-release problems. All releases should go through one shared diagnostics helper.

At the moment the Tobit 6.6 account wrapper frees the special-archive folder it fetched for its display name, and in Dispose it frees m_DavidApi. Both do it by looping System.Runtime.InteropServices.Marshal.ReleaseComObject until the count is no longer above zero, then nulling the reference. The same loop appears in the Tobit 8 account, the archive, address-book and calendar-item classes, and the mail-sending code. Because every site calls Marshal directly, there is no common hook for logging or counting releases. I want each call to go through Pelranix.Diagnostics.ComRelease.Release. I assume it keeps the same contract of returning the remaining count, so the loops and null checks can stay exactly as they are.

I am keeping the change mechanical. I could wrap the whole loop in a "release fully" helper, but that would change the shape at dozens of sites, and a one-for-one swap is easier to review. The same pass has to reach the other Tobit files. A few of them also switch their UserBreak using to a using static directive. A test should confirm that the helper's return value matches ReleaseComObject, so the loops still terminate, and that a null reference is never passed in.